Only button clicks survive a handler that throws. If a command moves a slider, sets a value, or otherwise fires game code that throws, the exception escapes the command loop instead of being printed. It should be logged the way the engine logs it, and play should go on, for every command.

Right now the click command wraps onClick.Invoke() in its own try/catch, hands the exception to Debug.LogException, and then calls EngineLoop.Step(). Every other command only has the outer handler, which prints "cannot run '…'" for one particular kind of failure. Exceptions from slider callbacks or property setters go past it. Setters called through reflection also arrive wrapped in TargetInvocationException, so logging them as they are would hide the real cause.

I will put one general catch after the existing one in the command dispatcher. It logs through Debug.LogException and unwraps TargetInvocationException to its InnerException. Because it comes after the narrower catch, the "cannot run" message stays as it is. The click path then no longer needs its own catch. I will change it to try/finally, so EngineLoop.Step() still runs when the handler throws and the exception reaches the shared logger. I still need to check that a click exception is never of the type the first catch handles, or it would be reported as "cannot run" instead of logged. Tests should cover a throwing click that is logged and still steps, a throwing slider or setter that is logged with the inner exception rather than the reflection wrapper, and a following command that still runs.